Tests and other callers need to decompress stored markup strings without supplying a cancellation token, and stamp loading must keep replacing the "dordalin" placeholder with the configured site name even as new `Common` namespaces appear in the controls code.

Right now `UnCompressStringAsync` strips the "|DZ|" prefix and decompresses, but it demands a nullable `CancellationToken` argument every time. Callers with nothing to cancel, such as a memo lookup or a unit test, have to pass a token or null explicitly. Defaulting `cts` to null fixes that. I prefer this to adding a second overload because the body already accepts a null token, so behaviour with an explicit token stays the same.

The stamp reader calls the unqualified `Common.GetConfigString("Site", "NAME", "")`. With new `MarkupToPDF.Controls.Common` namespaces coming in, that bare name will probably stop resolving, or become ambiguous, so I'm qualifying it as `CommonLib.Common`. The replacement itself stays the same: every "dordalin" becomes the site name, and an empty setting removes it. A test should round-trip a stamp through `CompressStamp` and `UnCompressStamp`. It should expect the text with "dordalin" replaced by the same config value, and no "dordalin" left anywhere.